When the palace enemy's life drops to exactly zero, it still queues its "attack" animation as if it were alive. An enemy at zero life should count as dead and stop attacking, so the on-screen behaviour matches its empty life bar.

In killplayerpalace, after life changes, the code rescales lifecv's y to life / 20 and then queues the "attack" animation with CrossFadeQueued whenever life is not below zero. That check treats exactly zero as still alive. If damage lands the value right on 0, the bar shows empty but the creature keeps attacking. The same check appears in two places in the file, so both need the same fix. The fix is to make the guard inclusive, so attack is queued only while life is strictly positive.

I would rather fix the comparison than clamp life or change the damage amounts. Clamping would hide the boundary case without fixing the meaning of the test. Other code may also decide death with the old strict test, and that still needs a look so every path agrees on zero. A test should set life to exactly 0 and check that "attack" is not queued, and set it to a small positive value and check that it is.